Several public names in the window manager code are misspelled: the taskbar state `AlwaysVisable` and the display field `DevieName`, plus a few private names nearby. Callers and tests have to repeat the typos. The names should be spelled correctly everywhere they are used.

The `WindowsAPI` class exposes an `AppBarStates` enum whose second member is `AlwaysVisable` with value 0x02. Its `DisplayInfo` class has a string field `DevieName`, which is filled from `info.szDevice` when the display list is built. These are public names. `WindowManagerObject` uses both when it sets the taskbar state and when it logs the displays, and the window tests compare against `AppBarStates.AlwaysVisable`. I rename them to `AlwaysVisible` and `DeviceName`. The numeric value 0x02 stays the same, so what is sent to the taskbar and what the test casts to long do not change.

Because the names are public, every reference must be updated at the same time or the build breaks. That includes `WindowManagerObject`, the tests, and anything else that reads `DisplayInfo`, which I still need to search for. While I am there I also fix `DelayMoveWindw`, `DeletePlayPrefs` and the `commnet` local in `ExecuteBatch`. `DeletePlayPrefs` looks like a private method with no call site, but it may be wired up elsewhere, so I check for any references before renaming it. Behavior should be identical, and the existing taskbar-state assertions already cover the renamed enum member.